The shop and menu UI code uses cryptic one- or two-letter names for parameters and locals, such as `i`, `hl`, `hs`, `hu`, `it`, `p` and `repc`. This makes the code hard to read and maintain. These should become descriptive names, with no change in behaviour.

In QuantitySelector.Initialize the item parameter is called `i`. It sets the icon sprite, the slider's max value (from the quantity) and the item name label. The name `i` usually means a loop index, so a reader has to look twice. The sibling shop classes have the same habit: `hl`, `hs`, `hu`, `repc`, `gb`, `p`. I'm renaming the parameter to `item` so it reads like what it is, and doing the same across the related shop views so they stay consistent.

This is purely a rename. The parameter's position and type stay the same. C# callers that pass it by position are unaffected. Any caller using named arguments like `i:` would break at compile time, so I need to check for those. Every use inside the method has to switch over, or the build fails.

No behaviour changes, so there's no new test. The existing selector flows (slider reset to 0, max set to quantity, price handling) should behave exactly as before.